The MemPoolManager has a private texture field named with a misspelling, "textureDefalut", which makes the code harder to read and search. It should carry the correctly spelled name, with no change in how the default texture is loaded or returned.

MemPoolManager holds a private Texture field, textureDefalut, that is assigned during initialization from LoadManager.Ins.LoadResources using DEFAULT_TEXTURE and returned by GetBlackTex. The name is simply misspelled. Because the field is private, its uses should be limited to this class. Here that means the declaration, the assignment in the setup method and the return in GetBlackTex. Renaming those three keeps behaviour identical. GetBlackTex keeps its name and signature, so callers are not affected. Other misspellings are nearby, such as SetAlwasPrefabResource, but I am leaving them alone for now to keep this change narrow.

Since the field is private, nothing outside the class should reference it by name. Still, it is worth a quick project-wide search for "textureDefalut" in case reflection, serialized data or another partial declaration uses the old spelling. There is no logic to test. A compile check, plus confirming that GetBlackTex still returns the loaded texture, covers it.